The backup pruning code keeps its age cutoff in a variable called `cutoffUtc`, but the value is local time. A comment has to explain that the name is wrong. Readers could take it at its word and "fix" the comparison into a real time-base bug. The naming should be made honest and the behaviour left unchanged.

In the pruning routine, the cutoff is computed as `DateTime.Now.AddDays(-maxAge)`, which is local wall-clock time. It is then compared against each file's `LastWriteTime`, which is also local. The logic is therefore consistent. The problem is only the name `cutoffUtc`, plus a comment conceding "despite the name". Someone skimming could swap in `LastWriteTimeUtc` to match the name, or switch to `DateTime.UtcNow` on one side only, and that would shift the cutoff by the UTC offset.

I'd rather rename than convert both sides to UTC. Renaming keeps behaviour identical and needs no new reasoning about DST edges. So I rename to `cutoffLocal` and trim the comment's apology clause, keeping the statement that both sides share a time base. Nothing else in the method changes: `keepCount`, `maxAge`, and the `tooOld || outsideCount` decision stay as they are. Existing retention tests should pass unchanged. At most, one could pin down that a file just inside `maxAgeDays` survives and one just outside is pruned.